Saving a challan detail records the TDS amount and the interest amount as quoted text taken straight from the input boxes. The amount columns should get plain numbers: an empty box should count as zero, and stray input should not reach the numeric nTDSAmt and nIntAmt columns as free text. The user then gets a clean save, and later totals stay numeric.

The insert into tblChallanDetail builds its SQL by concatenating strings. Today nTDSAmt and nIntAmt are written as quoted literals built from SqlText(TxtTDSAmt.Text) and SqlText(TxtIntrest.Text). So whatever the user typed goes into a numeric column as a string, including an empty string when a box is left blank. The database then has to convert it, and it probably fails or stores something odd. The same statement already passes the cheque number through Program.val(TxtChequeNo.Text ?? ""), and a related form uses Program.val for its interest amount too. Reusing that helper keeps things consistent, and I don't need a new parsing routine.

I'll run both amounts through Program.val with the same ?? "" guard. I'll also drop the surrounding quotes so they are emitted as bare numeric literals. The other fields, like the dates, challan number and bank names, stay quoted through SqlText. I still need to check what Program.val returns for blank or non-numeric input, probably zero. I also need to check how its result is formatted when converted to a string, because a culture-specific decimal separator would break the literal. A test should save a challan with both amount boxes empty and with decimal values, then confirm the stored nTDSAmt and nIntAmt are numeric and match the input.